Several tuning values in GameRoot are written as named constants that belong to unrelated features. The hunter-speed caption multiplies by LaunchBenchmarkRoundTimeoutSeconds to get a percent, the veil dust speed is WallSwitchHeight, and breath pitch is RailTrainStopAt. The game works today only because the numbers happen to match. If someone retunes a benchmark timeout or a wall height, sounds, shakes and labels change with it, and readers are misled about what each value means. Each spot should carry its own value, and on-screen and audible behaviour should stay exactly as it is.

Right now GameRoot reuses constants purely for their numeric value. ListeningReactionSeconds sets the pitch of a contact sound. WallSwitchHeight is the maximum initial velocity of _veilWake. RailTrainStopAt is the pitch of the signature breath. InspectionReactionSeconds is the lifetime of door and furniture rattles and the end of the SignatureRattleWave fade. SpectatorScareSeconds scales the scare progress. LaunchBenchmarkRoundTimeoutSeconds turns a slider value into a percent. MotifSpaceBetweenPhrases is the lowest refresh rate that is trusted. None of these uses has anything to do with the constant's name. A change to any of them in its home feature would silently move audio, particles, UI text or the frame cap.

I'm writing the plain number at each site, and it has to be the value the constant holds today: 0.78, 1.38, 0.86, 0.9, 1.05, 100 and 30. I still need to check each constant's definition before replacing it. If a value drifts, so does the behaviour, and the goal is zero behaviour change. The percent caption gets 100.0 as a double, because Math.Round is working with the slider's double value.

I could introduce a properly named constant for each meaning instead. Most of these values are one-off tuning numbers inside a single expression, though, and they sit next to other literals such as .027f, 18f and .44. A literal matches the surrounding style and says plainly that this number belongs only to this spot. The one place where sharing matters is the 0.9 s rattle lifetime. It appears in the door-motion cleanup, the furniture-motion cleanup and the SmoothRange fade in SignatureRattleWave. The fade is meant to reach zero exactly as the entries are dropped, so all three have to be the same 0.9f. I'll keep them identical and update the XML doc on SignatureRattleWave, which currently names InspectionReactionSeconds, to say 0.9 s.

There are a few edge cases. The refresh-rate guard still rejects non-finite values and anything below 30, then falls back to 60 and clamps to 60..240, which matches the existing comment. The spectator progress still divides ticksRemaining by 1.05 times the tick rate and clamps to 0..1. The furniture cleanup still removes entries whose node is no longer valid, whatever their age.

The same borrowing shows up in other partial GameRoot files: creak pitches, FlashCharm pitch, haunting pitches and losses, scare animation offsets. It also appears in the mouse-sensitivity label, which multiplies by the benchmark timeout, along with its comment. Those get the same treatment at the same time, so no stray use of these constants for unrelated meanings is left behind. After that I'll check whether any constants are now referenced only from their own feature, which is the intended end state.

A test should pin down the values users can observe. A slider value of 1.0 should caption as 100%, and the same should hold for the mouse-sensitivity text. A refresh rate just under 30 should fall back to 60, and one of exactly 30 should not. SignatureRattleWave should be 0 at age 0 and at 0.9 or later. It would also help to assert that a rattle entry is removed on the same frame its wave reaches zero, so the three 0.9 values can't drift apart later.